Posting a sale through the sales gateway misbehaves in three ways. The step that claims the shared FILE_COUNT record runs for manual sales rather than automatic ones. Posting for non-10 operation types fails or misbehaves when an item has no MID_BALANCE recorded. And the audit rows written to FILE_COUNT_AUDIT put the order number in the MANIFESTO_NO column, so audit history cannot be traced back to its manifesto. Automatic sales should claim the file record, missing balances should count as zero, and each audit row should carry its real manifesto number.

The posting method in OracleSalesGateway does three things in one transaction that matter here. It takes a FILE_COUNT record, it reads the manifesto lines from ORDER_ADD, and it writes one FILE_COUNT_AUDIT row per posted line. Each of these has its own fault. They are small and unrelated, but they all sit in the same posting path, so I am fixing them together.

First, the counter claim. The guarded UPDATE on FILE_COUNT sets ID to 0 only where ID is 4132, FILE_T is 'sms', F_HALA_BALNET_MOSB3 is 0 and the balance is positive, and it returns FILE_T. That reads as an automatic sale reserving the shared sms file slot. It is gated on `!automatic`, so manual postings try to grab the slot and automatic ones skip it. The condition is inverted. The smallest correct fix is to flip it to `automatic`. I don't want to move the UPDATE or add a separate flag, because whatever follows the branch, probably a check on the returned id or a fallback path, is written around this one branch. What a null id means for the caller in the automatic case still needs a look once the branch runs for the right callers.

Second, the line query for operations other than 10. It joins ITEMS and selects I.MID_BALANCE as the fourth column. The reader fills a list of tuples whose Diff is a decimal. An item with no MID_BALANCE therefore probably makes the read fail on DBNull, or forces special handling further down. Wrapping it as COALESCE(I.MID_BALANCE,0) matches how QUANTITY and QUANTITY2 are already handled in the same SELECT. It keeps null handling in SQL rather than adding a DBNull check in the loop. I'm leaving the inner join alone: lines whose item is missing from ITEMS still drop out, and changing that would change which lines get posted. The oper == 10 query has no MID_BALANCE column, so it needs no change.

Third, the audit insert. The INSERT … SELECT lists MANIFESTO_NO as its second target column but feeds it ORDER_NO from ORDER_ADD. INV_NO then receives ORDER_NO again. So every audit row carries the order number where the manifesto should be. ORDER_ADD has its own MANIFESTO_NO column, which the line query already filters on, so selecting it directly is right. INV_NO keeps ORDER_NO, and the parameter bindings stay the same because only a column reference changes. Audit rows already written with the wrong value stay wrong. Whether any report relies on the old, wrong content is worth checking, though I doubt anything does on purpose.

Edge cases: the ITEMS join still requires a matching item, and COALESCE only covers a null MID_BALANCE, not a missing row. A manual sale no longer touches FILE_COUNT here. Anything that relied on that side effect needs a look. The SALE_ALREADY_QUEUED guard before the branch stays the same.

Tests should pin down all three. An automatic posting must claim the 4132/sms row and set its ID to 0, and a manual posting must leave it untouched. A posting with a non-10 operation type must succeed for an item whose MID_BALANCE is null, treating it as zero. Every FILE_COUNT_AUDIT row must have MANIFESTO_NO equal to the request's ManifestoNo and INV_NO equal to the order number.